When files are added to a download queue while it is already running, the file handed out last is left in the pending list and can be started a second time. Each file should be downloaded exactly once, however late more files join.

The method that merges newly added files into a running queue first drops the files already handed out. It then appends the new ones, re-sorts, and puts the in-flight files at the front with currentFileIdx on the last of them. That index means the entry at currentFileIdx has itself been handed out: three in flight occupy 0..2 and the index is 2. RemoveRange(0, currentFileIdx) removes only the entries before it. The last handed-out file stays in the list, ends up in the sorted remainder, and gets picked up again. I want to remove currentFileIdx + 1 entries, keeping the existing -1 guard so nothing is removed before anything has started. Fixing the count here fits better than adjusting the index elsewhere, because the index meaning is documented and relied on. I'll also update the summary so it says "up to currentFileIdx".

A test should add files mid-download and check several things. Each path should start and end once, the end callbacks should fire once per file, and completion should fire once. The per-group file and byte counts in BackgroundDownloadQueue should match the totals. Those counters probably double-count today, but that still needs a check. The case where only one file was handed out, at index 0, is worth covering explicitly.